On devices whose system locale uses a comma as the decimal separator, battle buffs that show a health change either fail or move the health bar wrongly. The health fraction in the battle script uses a dot as its separator. The result must read the same on every device locale.

In BattleUseBuffControl, when b_count is 11 or 12, the value string is split on "_" into two parts. The first part is the displayed amount and is read with int.Parse. The second part is the health left and is read with float.Parse, with no format provider. That call follows the current culture. Under a culture such as German or French, "0.75" either throws a FormatException or is read as a different number, depending on the group separator rules. The health bar then breaks on those phones. The script is produced elsewhere, so the format is fixed and does not depend on the user's locale. That makes CultureInfo.InvariantCulture the right provider. The better fix is to pass it at each parse site, not to change the thread culture globally, because a global change could affect UI formatting that should stay localised.

The int.Parse calls on lr[0] can stay as they are. The same parse pattern probably appears in BattleRound's buff value and in the health reading in BattleUseActionDisplayControl, so those need the same change. A test should run a battle under a comma-decimal culture and check that a dot-separated health value such as "0.5" gives one half on the bar and does not throw.